The player's main script has accumulated small pieces of noise: helpers that store a value in a temporary just to return it, a local vector confusingly named `Vector2`, a cast to float on a value that probably already is one, and `.ToString()` calls on values that are only concatenated into a string. Sibling scripts for remote players and rockets have the same pattern. I'd like these tidied so the code is easier to read and review. Nothing a player sees should change: random ranges, spawned target names and the speedometer needle must behave exactly as now.

Right now several small methods in `_PlayerMainClass` follow the same shape. `RandomRange` and `GetRandomIntRoom` call `UnityEngine.Random.Range`, store the result in `i1` and return it. `GetPositionSphereToVector` and `GetPosition` build a `Vector3` from the first three floats of the array, store it in a local literally named `Vector2`, and return it. That name shadows a Unity type in the reader's head and suggests a 2D value that isn't there. None of these temporaries does any work, so I can return the expression directly. The other scripts get the same treatment: `RemoteRocketControl.GetPosition` and the three `PlayerRemote` getters.

Two other spots look redundant. In the speedometer code, `speedFactor` is computed as `(float)curSpeedNorm / topSpeed`. The cast is a no-op only if `curSpeedNorm` is already a float. I still need to check its declaration before I drop it. If it turned out to be an int and `topSpeed` were also an int, removing the cast would turn the division into integer division. `Mathf.Lerp` would then see 0 for most speeds and the needle would stick. So this one depends on the field types, not just on how the line looks. In the mission setup, the target names are built as a prefix plus `GenerateHash(9).ToString()`. String concatenation already converts the operand, so the explicit call adds nothing. There is one small difference: if `GenerateHash` could ever return null, the explicit call would throw, while plain concatenation would just produce the bare prefix. It's probably never null, but it's worth a glance at `GenerateHash`.

I'm deliberately not doing anything larger. `RandomRange` is itself a thin wrapper, and the various `GetPosition` helpers across scripts are duplicates that could be shared. Removing or merging them would touch every caller and change public static signatures other scripts may use. That is a separate decision from tidying the bodies. Every public signature here stays the same, so callers need no edits.

The comments stay as they are. The note in `GetRandomIntRoom` about the exclusive upper bound still holds, since the call keeps `_maxcount + 1`. The comment explaining why mission targets get a random nine-character suffix also still holds, since the prefix and `GenerateHash(9)` are unchanged. The explicit `(GUIText)` cast on the generic `GetComponent<GUIText>()` in `PlayerRemote` is the same kind of redundancy and goes too.

A test should pin down behaviour rather than form. `GetRandomIntRoom(n)` should only ever return values from 1 to n inclusive. `GetPosition` and `GetPositionSphereToVector` should map array indices 0, 1 and 2 to x, y and z. `GetRotation` should keep four components in order. Spawned mission targets should still be named "SoilderAI(Clone)__ms_" or "M4(Clone)__ms_" followed by the hash. `speedFactor` should stay fractional for speeds between zero and top speed.